Several names in the dev studio are misleading or misspelled, and they make the code harder to read than it should be. The project loading and tree-building code passes folder paths around as "obj", the recursive helper is spelled "Itterate", and the recovery-slot counter is called "maxTab" even though it holds the next free id, not a maximum or a tab. Similar problems show up elsewhere, including a public "Repoository" property on the project info. I want clear, correctly spelled names throughout, with no change in behavior and no change to the files on disk.

In `MainWindowViewModel`, `LoadProject` and `Refresh` both take a project folder as a parameter named `obj`. `LoadProject` checks for `cross.json` under it, adds it to the recents, and normalizes it into `CurrentProject`. `Refresh` walks it to build the `ProjectFiles` tree. Nothing about it is an object, so `path` is the honest name. The local recursive function inside `Refresh` is spelled `Itterate`. It is private to the method, so the fix is just renaming it and its two call sites to `Iterate`.

`InitRecoveryAsync` is the most misleading part. It scans the Recovery folder under `CrossLangShell.CrossLangConfigDirectory`, parses each subfolder name as an int, and whenever the parsed value is `>=` the running counter it sets the counter to that value plus one. The summary comment already says it takes one past the highest seen, so with folders 0 and 3 the result is 4. The counter is a next-free id, yet it is named `maxTab`, and the parsed value is named `tab`, although these are recovery slot ids that end up in `proj_id`. I'm renaming them `nextId` and `id`. The comparison, the `+ 1`, the assignment to `proj_id` on a matching `RecoveryConfig.ProjectDirectory`, and the final `this.proj_id = nextId` before `timer.Start()` all stay exactly as they are. I'm deliberately not restructuring the loop into something like a Max over parsed ids. That would be a behavior-adjacent rewrite mixed into a naming pass. The current shape also handles the case where no folders parse at all, such as only "_tmp" folders or an empty directory, by leaving the id at 0, and I don't want to disturb that.

The same pass covers the other offenders. In the shell's recents load and save code, `settings_file` and `settings` actually refer to `Recents.json` and a list of recent projects, so I'm renaming them `recents_file` and `recents`. The file name string itself doesn't change. In `PublishDialogViewModel` the backing field `_ot` becomes `_outputType`, matching the `OutputType` property it backs. In the version parsing, `BldAndFS` becomes `buildAndStage`, which is what the adjacent comment describes: low two bits stage, the rest build. In the new-project browse command, `TopLevel` is a local variable and shouldn't be PascalCase, and `files` is the result of a folder picker, so they become `topLevel` and `folders`.

`Repoository` is the only rename that crosses a public boundary. It carries `[JsonProperty("repo")]`, so the serialized key in `cross.json` is unaffected and existing project files keep loading. That attribute is what makes this rename safe to do now without a migration. `ProjectConfigurationViewModel` reads and writes it in two places, and both have to follow. I still need to search the solution, including any XAML bindings or other readers of the project info, for remaining `Repoository` references, because a missed binding would fail quietly rather than at compile time.

Edge cases are few because no logic moves. The main risk is a partial rename: a local-function call site left on the old spelling, or a string-based reference to a member name. C# catches the first kind at compile time. The second kind is why I'm doing the search for `Repoository`.

For tests, the behavior worth pinning is the recovery id selection. Folders named 0 and 3 with no matching config should yield `proj_id` 4. A "_tmp" folder should be ignored. A config whose `ProjectDirectory` equals `CurrentProject` should reuse that folder's id. A round trip of a project info object with a repository value should still serialize under "repo" and deserialize back into `Repository`.